When costs are recalculated from the closed cost rows, the price per hour each row was stored with is ignored. Every entry is priced from the employee's current cost line for the item, or from the cost item, whose price is never loaded and so comes out as zero. As a result, closed periods change value whenever an employee's rates change, and items without an employee cost line cost nothing. Recalculations should use the price each closed row was saved with. They should fall back to the employee's cost line only when a row has no stored price.

Right now, every reader of CIERRE_COSTES in this class selects Fecha, IdCosteConcepto, Tiempo, Semana, Mes and Anho, and nothing else. The cost calculation then takes the price from costItem.Prize. The comment there says that value is never loaded. The calculation overrides it with the first m_employeeCosts line whose ItemId matches, if there is one. So the price always comes from the present state of the employee's cost lines, never from the closed row. A closed month can be revalued just because someone edits a rate, and any item with no employee line is priced at zero.

The closed row already holds what I need. Precio is the amount the row was stored with and Tiempo is its time in minutes. The hourly rate the row was priced at is Precio * 60 / Tiempo. I'd rather carry that rate than the raw amount. The calculation further down multiplies a per-hour price by the entry's time, and it may round TotalTime through ApplyRoundings first. A rate keeps working after rounding, while a fixed amount would not follow the rounded time. I also considered loading Prize into the shared m_costItems instances. But that price belongs to the item, not to the row, and those instances are already shared and have their Time overwritten per entry. Putting a per-row value on them would leak between entries. So the rate goes on the cost entry itself as a new Prize property. That property is declared in the entry class.

The precedence becomes: use the stored rate first, and consult m_employeeCosts only when the stored rate is zero. Zero covers several cases. A row with Tiempo zero must not divide, so it yields 0 directly. A row whose Precio is empty or zero also yields 0. Both then get the employee's line, which is as close to today's behaviour as the data allows. This also means a row genuinely saved at a zero price can't be told apart from one saved without a price. With a single stored figure, I have no way to separate the two. For an unknown item, the freshly built CostItem still has no roundings. If there is no stored rate and no employee line, it still costs zero. I'll trim the comment there so it no longer claims the price is 0 because of the empty CostItem, since the price no longer comes from it.

Three queries in this file read CIERRE_COSTES: the date-range read, the week-bounded read that widens to whole weeks, and the read spanning the period limits. Each needs Precio added to its SELECT and the same Prize expression in its object initialiser. Precio is read through GetString and Conversor.StringToDouble, the same way this code reads the other string-typed columns. Tiempo is read through GetInt, so dividing the double amount by it stays in floating point.

The Payroll-side calculator does the same pricing through IDB, so it needs the matching change. That means Precio in its two queries, the same rate expression, and the same stored-first, employee-line-second order. Otherwise the two code paths would price the same closed rows differently.

A test should pin down a few cases. A row with Precio 30 and Tiempo 120 should produce a rate of 15 per hour and be costed at that rate even when the employee has a different cost line for the item. A row with Tiempo 0 should take the employee's line. A row with no stored price should take the employee's line when one exists, and stay at zero when none exists. A last case should apply a rounding to a known item and check that the cost follows the rounded time at the stored rate.